The private serial read helper in the COM port module takes a start offset into the destination buffer, but every call passes 0. The unused parameter makes each call harder to read, adds arithmetic to the copy bounds, and suggests the helper can fill a buffer from the middle, which nothing needs. I want the helper's interface to match how it is actually used: always fill from the start of the buffer. Draining leftovers, reading echoes and reading replies must behave exactly as they do now, including when the buffer is shorter than the requested count.

Today `comport_read` takes `buffer`, `offset`, `count`, `poll_ms` and `idle_polls`. It calls `ReadFile` into `chunk` for the bytes still missing, copies whatever arrives into `buffer` at `offset + received`, and clamps the length to `buffer.Length - offset - received`, never below zero. There are three calls in the exchange routine: the loop that drains surplus bytes before an echoed send, the per-byte echo read, and the final read of `n_read` reply bytes into `read_bytes`. All three pass 0 as the offset. So the parameter is dead weight. It lengthens every call, and the doc comment describes a capability ("from offset on") that nothing relies on.

I'm dropping the parameter rather than keeping it with a default value. `comport_read` is `Private`, so the only callers are in this module. I still need to search the module for any other call I might have missed, because each one must lose its 0 argument or it won't compile. With no offset, the copy target becomes `received` and the clamp becomes `Math.Max(0, Math.Min(got, buffer.Length - received))`. The doc comment should also stop mentioning an offset.

The clamp itself stays, and it matters. Nothing here checks that `count` fits in `buffer`, and `received` still grows by `got` even when fewer bytes are actually copied. A short buffer therefore gets truncated silently instead of throwing until `received` passes its end. After that, the next non-empty read calls `Array.Copy` with a destination index beyond the buffer, which throws. Until then, the return value still reports everything that was read. That is unchanged; I'm only removing the `offset` term. With `offset` always 0, every expression works out to the same values as before, so the return value, the idle-poll counting, the `communication_cancel` exit and the `count > 1` branch all behave exactly as they did. The echo path still reads into the one-byte `one_byte` array with a count of 1, and the reply path still compares `received` against `n_read` to decide whether to return 2.

A test should pin down that behaviour is identical. It should check that stray bytes are drained before an echoed send, that each echo byte lands in `one_byte(0)` and is compared against `write_bytes(i)`, and that a reply fills `read_bytes` from index 0. It should also call with a buffer shorter than `count`, filled by a single read, and confirm that no exception is thrown and that the returned count still reflects all bytes received.